Several fish-room rewards need to be pinned down by tests. A killed fish worth 10 gold or more should drop fish tickets (item 101), one for each 10 of its value. The room's phone-card fish, the golden shark, should drop 10 phone-card fragments (item 801), and the HUD should show "10/10" against the first card. The prize wheel should sometimes also give a warhead (606–608), which reaches the bag and the wheel's item display. In the all-people free-bullet match, fish destroyed by a bomb strike should add match points, the way a shot's kill does, and give no gold.

The test class already drives the server in two ways. Raw TablePeer connections use PeerKill, PeerBomb and PeerNextOf. The in-process client uses ToFight, Record for event capture, ServerHarness.Run and m_srv.Wait. Neither path lets me watch a drop reach the client's bag and HUD from a fish that is actually on screen. PeerKill nets a fish type the peer names, but the client's CData.item and its HUD labels update only for the logged-in client. So for tickets and fragments I go through the client itself.

I add a helper, KillOnScreen. It waits up to 40 seconds for a CFightFish under "fishContainer" that matches a predicate. It then calls CData.fight.QueryShot and QueryHitFish with that fish's type, main ID and sub ID, the way a bullet netting it would. Whether the fish dies is the server's call, so the helper fires in batches of 10 shots and waits 0.05 seconds between batches for the recorded "fightDataSyncShotNetDead" event to carry the fish's main ID (element 3). It stops at 1000 shots, then asserts that the death arrives within 5 seconds and returns the fish type. Each call takes a first shot ID so that two calls in one test can't reuse IDs. The ticket kill starts at 1 and the shark kill at 2000, so even 1000 shots stay apart.

In the ticket test the predicate excludes type 6, the golden shark, and requires nGoldNum of at least 10 in CConfig.FishVisual. That way the first kill yields tickets only. The expected count is nGoldNum / 10, checked both in the client bag and in the server's player.dictItem[101]. Then type 6 is killed, and I expect 10 of item 801 on both sides, plus "10/10" on LeftContainer/PhoneCard/ProgressValue. Room.Random is seeded with 5 so the rolls repeat, and it is reset at the end.

The warhead check extends the existing wheel test. It kills fish 27 repeatedly through the peer, with shot IDs starting at 3000 and stepping by 2000 while they stay below 30000, until the dead-fish body reports an extra. From the byte layout, the extras count sits at offset 38 after the 35-byte head, and the warhead's ID is the UInt16 at 45. I assert that the ID is in 606–608 and that the guest account holds it. I also assert that the client sees it through the "strFightDataSyncZhuanPanBullet" event and that the wheel's TextureItem alpha is 1. The loop bound matters, because a seed that never grants a warhead should fail on the range assert rather than hang.

For the match, I sign a peer up for ROOM_ALL_PEOPLE_MATCH with Room.Clock set to m_clockBefore and Random seeded with 11. I kill the bomb fish (29), then send CMsgBombFish covering a fish of type 5 (50 gold). The 1039 reply must report one fish, at offsets 0 and 3. Match points at offset 25 should rise by exactly 50 over the kill reply, and the value at 23 should stay unchanged. Gold at 11 should be 0, money at 27 should stay 100000, and player.unMoney should stay 100000. This catches a strike being paid out in gold instead of points.

Alongside this, the grand-prix test elsewhere gains the random-task messages. That needs the two new receivers registered in the dispatch table. FireMatchBullets also needs a starting offset, so that later batches don't reuse shot IDs.